The Householder reflection routine in LinearAlgebra uses the locals `vin2norm` and `vio2norm`. These names are opaque and do not say what the values are. One holds the Euclidean norm of the vector's tail, from element 2 onward. The other holds the reflection's beta, the value written into `vec[1]`. The existing comment already calls them "tail norm" and "beta", so the code and its explanation don't match. Rename them to match the math so the routine can be read and checked without decoding the names. Behaviour must not change at all.

The routine first finds the largest absolute element, maxElem, over the vector. If maxElem is nonzero, it sums the squares of `vec[i] / maxElem` for i from 2 to vlen, takes the square root and rescales, which gives the norm of the tail. If that norm is zero it sets s to 0 and returns. Otherwise it computes minus the scaled hypotenuse of f and the tail norm. It flips the sign when f < 0, so the value is always opposite in sign to f and f − beta cannot cancel. From that it derives s and scaler, scales the tail, and stores the value in `vec[1]`. The comment above that step already says "beta" and "tail norm" and works the example f = 3, tail 4 through to beta = −5, s = 1.6 and scaler = 1/8. Only the variable names disagree with it.

I am renaming `vin2norm` to `tailNorm` and `vio2norm` to `beta` so the code says what the comment says. This fits the wider cleanup of opaque local names, such as `num2` becoming `cost` and `rms` becoming `squaredError` elsewhere. I'm keeping the existing shape of the code, including declaring beta at its point of use, because restructuring the scaling or the sign logic would risk small numerical differences in a routine that other code probably depends on.

This is a pure rename, so there is nothing else to update as long as both names are locals. A test should pin the worked example: f = 3 with tail norm 4 must give `vec[1]` = −5, s = 1.6 and the tail scaled by 1/8. It should also check that an all-zero tail leaves s at 0 and returns early.